The local variable names in this vendor form are hard to read and don't match the rest of the codebase. Data-class instances are called things like CLREDS, CLRCOS, CLRSRS, CLRSHS and CLRTDS, and the sales representative form instance is SRDS. Nothing in these names says what the object is. Other files already name a data-class instance after its type with an "obj" prefix. I want these locals renamed the same way so the form is easier to maintain. Behaviour must not change: the same data classes are created, the same methods are called, with the same arguments and in the same order.

Each method in this form that touches the database creates a fresh data-class object and calls one or two methods on it. In the load path a VendorData object named CLREDS calls FillDataSetVendors and later GetVendorFullName. SelectTaxSystem creates a CompanyData named CLRCOS and calls FillDataSet with "Change". GetSalesRepNames uses a SalesRepData named CLRSRS. GetDefaultShippingMethod uses a ShipperData named CLRSHS. The vendor save path reuses the CLREDS name for SaveDataVendor. The to-do, shipper and sales rep save paths follow the same pattern. Where the form opens the sales representative editor, the UpdSalesRepresentative instance is named SRDS. None of these names tells the reader what they hold.

Elsewhere the convention is already "obj" plus the type name, for example objPurchaseOrderData, objInventoryData and objReportData. Those are being fixed for spelling slips in the same sweep. So for the data classes in this file I'll use objVendorData, objCompanyData, objSalesRepData, objShipperData and objToDoData. For the form instance, "obj" reads oddly, so I'll use an "f" prefix: fUpdSalesRepresentative. Renaming to the type name is better than inventing a shorter abbreviation. The abbreviations are exactly what made CLREDS unreadable in the first place.

Every one of these is a local declared and used inside a single method, so a rename can't leak out. The two methods that each used CLREDS now each get their own objVendorData, and that's fine because the two scopes are separate. Same for the two ShipperData locals and the two SalesRepData locals. I need to check that no new name collides with a field or another local in the same method. I don't expect one, because the existing fields use a dataSet prefix, like dataSetVendors and dataSetShippers. I'll also keep the explicit null initialisation followed by assignment for the sales rep form instead of collapsing it. Collapsing it is harmless, but it would widen a rename-only change.

The behaviour-sensitive parts stay exactly as they are. In the load path, "Insert" versus edit mode still decides whether GetVendorFullName runs and how the form's Text is built. The shipper and sales rep save paths still rely on the column DefaultValue holding the value set earlier, and that coupling doesn't change. The ordering around the sales rep form matters too: the MdiParent assignment, hooking the Saved handler to UpdSalesRepresentative_Saved, then Show and Focus. The cursor changes around that block also stay. Only identifiers change, so I'll make sure every reference in each method is updated and none is left half-renamed.

Other files get the same tidy-up: objPurcheseOrderData, objIventoryData, objRepotData, drDialogResul and the strVendorNumberTyype constructor parameter. That parameter is on UpdPurchaseOrder's constructor. Callers pass it by position, which is probably how they all do it, so renaming it shouldn't break them. A search for named-argument calls is still worth doing before I'm sure.

No logic changes, so the check is that the solution compiles cleanly and the form still runs. A quick manual pass should cover the main paths: open the vendor form in "Insert" and in edit mode and confirm the title text; save a vendor; add a new sales rep and a new shipping method from the dropdowns; and confirm the representative form still opens in "Change" mode and refreshes the lookup through its Saved event. A test, if one exists for this form, would only need to confirm the same data-class calls happen with the same arguments.